When a payment has withholding tax and its contact belongs to a group other than the two the posting code expects (for example Others), no withholding credit is booked. The ledger entry is then left unbalanced. Any group that is not the juristic one should have its withholding credited to the 122 account, the way the withholding tax rules book it. This applies to every payment and refund method.

Each ledger posting for a payment with withholding checks the contact group with an if / else-if. It credits 122 for one group (Seller, Supplier, Suppiler or Personal, depending on the document) and 121 for Customer or Juristic. Any other group matches neither branch. The collected amount and the debit are still booked, but the withholding line is not, so the entry does not balance. The fix is to invert the test: the juristic group (Customer, or Juristic for suppliers) goes to 121, and everything else falls into a plain else for 122. I prefer this to adding one more explicit branch for Others, because any future or odd group will then still balance instead of silently dropping a line. The same pattern repeats across several posting paths, including card, cheque, transfer and cash, so each one needs the same edit.

For tests, I extend the purchase withholding case with an Others supplier that expects 122. I also add a credit-note refund test that loops over card, cheque, transfer and cash for an Others customer. It expects credits of 100 to 21410 and 3110 to the method's account (a transfer with no company bank account falls back to 11300), plus a debit of 3210 to 11800.